Several test classes each launch the DeviceSim simulator under mono themselves. Each one builds the path to DeviceSim.exe, starts the process with stdout redirected, reads lines until a ready marker appears and parses the port after the last colon. The same dozen lines are copied in about seven places with small differences. I want one shared way for tests to start a simulated device and get its port, so that later fixes to startup happen in one place.

At the moment each test's StartSim (pwbus, deltat, elmo, efa), the TuningFormTests constructor, the slew-form test and the rotator test that drives an elmo over a pty all start DeviceSim.exe the same way. Each builds the path from AppDomain.CurrentDomain.BaseDirectory, runs mono with "pwbus"/"elmo"/etc. plus arguments, spins on StandardOutput.ReadLine() until the line contains "listening on", "tcp axis 0", "tcp" or "on pty", then, except in the pty test, int.Parses the text after the last ':'. The differences are only the argument string and the marker, so one helper with the args, the marker and an out port covers every copy. I'll put it beside Call in the shared reflection-helper class, which gains the System, Diagnostics and IO usings. It returns the Process so that callers keep their own ownership: some add it to _processes, some store it in _sim, and the slew test wraps it in using.

The pty case matters. Its "on pty" line carries no port, and int.Parse on whatever follows the last colon, or on the whole line when there is none, would probably throw. So the helper uses TryParse and leaves port at 0, and that caller discards it with out _. The rest of the behaviour stays as it is, including the loop that would fail with a null line if the simulator exits before printing the marker, except that callers now receive the process only after the marker line is read. The existing simulator tests should still pass unchanged, and they are the check that each marker and port still come through.